When saving attribute list values, a failed grid save goes unnoticed. The screen still swaps in the new values as if they were saved, so the user sees list values that never reached storage. A failed save should be reported and leave the loaded values alone.

Right now the save calls Current.NodeService.SaveGridMaster with the list dataset and the AttributeId from the first row, then stores the result in msg. It never checks msg. Execution then drops the rows for this AttributeId from DsEntity's t_attribute_list_value_defn and loads the saved ones in their place. The grid save returns an empty string on success and an error message otherwise. So after a failure the in-memory list still gets replaced, and choosing the parameter again shows values that were never persisted.

I'll check msg right after the call and throw an Exception carrying it when it isn't empty. That stops the swap before it runs. Throwing, rather than returning quietly, probably lets the surrounding error handling show the message, but I still need to look at how that handler reports exceptions. A test should pin down two things: a non-empty result leaves DsEntity's list rows unchanged and surfaces the message, and an empty result still swaps them.